Arranging examinees for a paper goes wrong when some of the chosen users are already arranged for it. The given user IDs get matched against examinee paper record IDs, not against users on that paper. So the wrong records can have their plan dates changed, and users not yet arranged are silently left out. Arranging a mixed set of users should update the dates for those already on the paper and add the rest, with no duplicates.

ArrangeUserID builds its SQL from IDS, a comma list of user IDs. It asks whether any Exam_UserTestPaper row has its ID in that list. If one does, it updates PlanExamBeginDate and PlanExamEndDate on rows whose ID is in the list. Otherwise it inserts one row per user from System_Users. Two things are wrong. The primary key of the examinee record is compared with user IDs, so the result depends on whether the numbers happen to collide. And the update and the insert exclude each other, so a batch with one existing and one new user never inserts the new one. The test fixture worked around the first problem by forcing user IDs 1001 to 1003 with identity insert. Its comment says why: to keep them apart from the paper record IDs. I mean to drop that workaround and let SCOPE_IDENTITY assign the user IDs, which also lets Run lose its @ID2 parameter.

The fix keys both the existence check and the update on TestPaperID plus UserID, with TestPaperID bound as a new parameter. The insert then always runs, but skips users who already have a row for that paper. I keep the statement shape rather than looping per user in C#, because one batch keeps the behaviour close to what it is today. The test should first arrange Student alone with February dates. It should then arrange Student and Outsider with March dates and check three things: exactly two rows exist, both have status 2, and both begin at 2026-03-01 08:00. The extra call adds one more operation-log entry, so the expected count rises to logged plus 4.